On a digital output module, writing two bits one after another loses the first. Setting bit 19 and then bit 20 leaves only 20 on, because each full-image write rebuilds the outputs from a cached state that never learns about earlier writes. Successive single-bit writes should accumulate, so that every bit set since the last read stays set.

The DO class keeps a cached Status array that is only refreshed by Get_Ouput. Set_Output(bit, check) builds the whole output image from Status with the one requested bit changed, then sends it with MC_IO_WRITE. The single-bit path, Set_Output_Bit, writes through MC_IO_WRITE_BIT. Neither path writes the new value back into Status. So after Get_Ouput, setting bit 19 and then bit 20 produces a second image that still holds the stale value of bit 19, and bit 19 gets put back.

The simplest fix is to record check into Status[bit] once the write returns MC_OK, in both write paths. That way the cache follows what was actually sent. Re-reading the outputs before every image write would also work, but it costs an extra bus round trip on each call. Updating only after MC_OK keeps the cache honest when a write fails and throws. Outputs changed by some other writer since the last Get_Ouput are still overwritten, so the comments need rewording to describe what Status now mirrors rather than repeat that warning. A test should call Get_Ouput on a 32-bit module at Slave5, set bits 19 and 20 in turn, check that both corresponding outputs read back as on, and clear them afterwards.